Every time the image cache builds an icon for a slot, it leaks a native icon handle. The same happens in the helper that converts images into square icons. Over a long session, and with repeated cache resets, these handles pile up and can run into the per-process GDI object limit. Icons should stop holding handles that nobody frees. Callers should still get a usable Icon. A cache slot holding some other image type should simply count as a miss instead of throwing a cast exception.

Right now getIcon builds a temporary Bitmap from pImageList.Images[index] and calls GetHicon on it. It then wraps the result with Icon.FromHandle. Icon.FromHandle does not take ownership of the HICON, so disposing or collecting that Icon never frees the handle. The weak reference in weakImages lets the Icon be collected, and each later miss creates a new HICON. That is a steady leak. The square-icon helper elsewhere does the same, so I'll fix both the same way. Icon.FromHandle has no ownership flag I can set, so my approach is to wrap the handle in a temporary Icon inside a using block and Clone it. The clone should own its own native copy. After that I call User32.DestroyIcon on the original handle, after the temporary wrapper has been disposed. I still need to confirm that com.renvonix.utils.windows.User32 exposes DestroyIcon. The temporary Bitmap is still left undisposed here, as the comment says, so I keep that comment accurate.

While I'm in here, the direct casts of wReference.Target to Bitmap, Icon and Image throw if a slot holds a different type. This probably happens because getBitmap, getIcon and getImage share weakImages by index. Switching them to `as` turns a mismatch into null, which the existing isDisposed and null checks already treat as a cache miss. A test should call getIcon repeatedly after resets and check that the process handle count stays flat. It should also check that the returned icon still draws after the temporary is disposed.